The text dump of visible UI prints labels such as counts or prices, but it does not say which item each label belongs to, so a bare number carries no meaning. Each text line should also name the item shown next to it, so the dump can be read without the screen.

Right now the loop over active transforms picks up text from a Text, a TextMeshProUGUI, or a TextMeshPro that is in view. It writes "text <path>: <text>" with newlines turned into " | ", and skips entries where the text is empty. In many slots the number sits beside a sibling image named "item", and nothing in the dump connects the two. I'll turn the empty check into an early continue. Then, when the transform has a parent and is not itself called "item", I'll look up the parent's "item" child. If that child has an Image with a sprite, I add " [spriteName]" to the end of the line.

I'm using the sibling lookup by name rather than searching all images under the parent, because the name lookup picks exactly the icon, though every label that shares that parent gets tagged with it. Edge cases: the Image is missing, the sprite is null, or the transform is the root. In each of those the suffix is empty and the line reads as it does today. A test should cover a slot with a count plus an item icon, and a plain label that has no sibling.